Several tile setup paths break or misbehave. A marker such as LookAt, Surprise, or a "leaves behind" name placed on a square with no entity crashes level loading instead of being ignored. After a lock opens, the floor beside it keeps a reference to its old, destroyed shadow, so it still looks shaded. The stealth bling effect blanks the tile's sprite instead of showing the new one. All three should behave sensibly.

The marker cases in tile creation (the default "leaves behind" branch, LookAt and Surprise) read the entity layer with the dictionary indexer on `new Pos(x, y)`. Each one then checks `ret != null`, so the code already expects that there may be no entity there. But the indexer throws when the key is missing, so that null check never runs. Switching to `TryGetValue` with `out ret` gives the intended outcome: `ret` is null and the marker is skipped. The alternative is a `ContainsKey` guard before each read, but that means two lookups and more noise for no gain.

The shadow builder destroys any old `shadowRender` through `gc.DestroySpriteObj`, but it never clears the field. When the rebuild decides no shadow is needed, for example once a lock's wall is gone, the tile probably keeps pointing at a destroyed object. Setting it to null right after the destroy fixes that. The test should check that the floor to the right of the lock has a shadow at first and none after the key opens the lock. In the stealth bling path, `renderer.sprite = null` sits inside an `if (newSprite != null)` guard, which is clearly a slip; it should assign `newSprite`. The map code's own tile lookup by position has the same missing-key risk and gets the same `TryGetValue` treatment.